The guild-list item in the social UI doesn't compile. It refers to a bare `MainRole` when checking whether a guild has already been applied to and when sending the enroll request, and that name no longer resolves here. The guild list and its apply button need to build and work again, like the rest of the UI.

This guild item checks `MainRole.Guild.GetEnrollGuildss()` to start a guild already applied to in the enrolled state. When `_applyStatus` is set, the click handler calls `MainRole.Guild.GuildEnrollReq` with the guild id. The bare `MainRole` probably relied on a member or alias that this class no longer has, now that other UI files qualify ambiguous names such as `Scene`, `Equip` and `ItemType`. I could add a private `MainRole` shortcut property, as the UI `Utils` class does. But most other files here reach the role through `Helper.MainRole`, so I'll use that directly at both call sites rather than add another shim.

Behaviour should not change. The enrolled check still runs against the guild's `guild_info.id`, and the click still only sends a request when `_applyStatus` is true. A test should confirm that a guild in the enrolled list opens in the joined state. It should also confirm that clicking apply on a guild not yet applied to sends exactly one enroll request for that id. Any other files in the guild folder that use a bare `MainRole` still need a look.